The grid-step helper in the translation code is hard to read because its names disagree with what it does. Its doc comment says it returns the stepped position first and the snapped current position second, but the tuple elements are named `adjustedPosition` and `targetPosition`. A local that holds the per-axis step threshold is named as if it were a delta. Nearby code also has small readability issues. The names should match the documented meaning so callers and reviewers are not misled. Movement and placement behaviour must not change.

`AlignAndStepPosition` returns a tuple whose first element is the stepped position and whose second is the snapped current position, as its summary says. The element names `adjustedPosition` and `targetPosition` suggest something else. "target" reads like the stepped destination, yet that slot holds the snapped start. I want to rename them to `steppedPosition` and `snappedPosition`. Tuple element names only exist at compile time, so positional deconstruction keeps working. Any caller that reads the elements by the old names will fail to compile, and I need to check each call site and update it.

The local `steppedAxisDelta` is not a delta at all. It is half the larger of |x| and |z| of the local delta. It serves as the threshold an axis must reach to step and as the gate against `AxisDeltaEpsilon`. I'll call it `stepThreshold`. The comparisons stay the same: greater-than against the epsilon, and greater-or-equal per axis. In `GetActiveSnapOffset`, the `(bool)player` cast is redundant because `!player` already goes through Unity's object bool operator. The null-or-destroyed check therefore behaves the same.

In the rotation step code of the state class, the literal `0.5f` used as both snap increment and floor moves to a shared `MathUtils.SavedRotationStep`, so the two uses cannot drift apart. I still need to confirm that its value matches the old literal. Tests should pin behaviour rather than names. The comment's example, local delta (0.5, 0, 0.1), should step x and leave z. The tuple order should stay stepped first, snapped second. The snap offset should be zero when there is no local player or the piece is not the placement ghost.